When the transactions window reloads, the account the user had chosen is not kept properly: after the account choices are reread, the window shows no account or a stale one. The same account should stay selected, unless a transaction is opened from the query window, which should search all accounts.

Right now Execute_cmdLoaded remembers the selected transaction and its id, calls LoadKeuzes, and only touches MijnSelectedRek when there is no current item and a query id is waiting. In that case it clears it. Otherwise it leaves the old account object in place. LoadKeuzes probably rebuilds MijnRekCollectie, so that object is no longer one of the new entries. The combo box then loses its match, and what LoadData filters on no longer lines up with what the user sees.

I'll record the RekeningID before reloading. It is 0 when there is no item and an id above 0, which covers the query-window case; otherwise it is the current account's id. After LoadKeuzes I look that id up in the fresh collection and assign the result to the backing field _MijnSelectedRek. Then I raise OnPropertyChanged myself. I go through the field and not the setter because the setter probably has side effects, likely triggering a load, and LoadData already runs right after. Whether an entry with RekeningID 0 exists, meaning "all accounts", still needs a look; if none does, the selection simply becomes null. A test should reload with an account chosen and check that the same account id and transaction come back selected. It should also load with only Common.VerrichtingID set and check that the transaction is found across all accounts.